In the rotation tween's update callback, the interpolated quaternion sits in a local called `val`, which says nothing about what it holds. Give it a descriptive name so the callback reads clearly, with no change to how rotations are tweened or applied.

Inside the `setOnUpdate` lambda, the code picks between `Quaternion.LerpUnclamped` and `Quaternion.SlerpUnclamped`, depending on whether `tweens[tweenIdx].rotationMode` is `QuaternionLerp`. It stores the result in `val`. Then it assigns that result to `transform.rotation` for `Mode.Rotate` or to `transform.localRotation` for `Mode.RotateLocal`. The lambda's parameter is already called `value`, so having both `val` and `value` side by side is confusing, since one is the tween progress and the other is a rotation.

I am renaming the local to `tweenedRotation` and updating its two uses. That keeps it clearly apart from the float `value`. This is purely a rename with no change in behaviour. The variable is local to the lambda, so nothing elsewhere in the file or project refers to it and nothing else needs to change. No new test is needed. Existing rotation tweens should behave exactly as before, and a quick compile would confirm no stray references remain.